Every call to `CPUTiming.SequentialSaving` has to say what kind of burst it is: the stores of a register push or the loads of a pop. Today the third argument is inconsistent across the recompiled ARM9 functions. Some calls pass it as `thumb:`, where it reads as an instruction-set flag even though push and pop in the same Thumb function get opposite values. One call passes `shouldRecord:`. Many leave it out and silently take the default, including both pushes and a pop. I want every call to state the push-or-pop value explicitly and positionally, so the refund is applied the intended way and nobody misreads it as a Thumb/ARM switch.

Right now the generated bodies refund sequential-access cycles after a multi-word push or pop by subtracting `CPUTiming.SequentialSaving(base, count, ...)` from `Scheduler.Cycles`. In this file every push prologue passes `thumb: true` and every pop epilogue passes `thumb: false`. That holds for the 2-word frames saving R4 and R14 and for the 6-word frames whose top words hold R6, R7 and R14. These functions don't switch instruction sets between prologue and epilogue. The return target's Thumb bit is handled separately by `JumpCycles`. So the value can't mean "Thumb mode". It actually tells a store burst apart from a load burst, and the name says something else.

Elsewhere it's worse. Several hand-written or generated functions call `SequentialSaving(addr, n)` with no third argument, for pushes of 2, 4, 5, 6 and 8 words. One four-word pop that ends with R5 and a return word also leaves it out. Whatever the default is, at least one of those two groups gets the wrong treatment. Another push passes `shouldRecord: true`, which suggests the parameter's name changed at some point and callers drifted. The real problem is that the argument can be omitted and its name can't be trusted.

I'll make the flag a required positional argument. Pushes pass `true`, pops pass `false`, and no caller depends on a parameter name. I considered keeping the named form and just correcting the name at each call site. That still lets callers omit the flag and still ties every generated file to whatever the parameter is called. Positional and required means the compiler rejects any call that doesn't choose. The other option was splitting into two separately named methods for store and load. That touches the callee's shape more than I need, and the emitter already produces a bool here.

This file's changes are mechanical. The three `thumb: true` pushes become `true`, and the three `thumb: false` pops become `false`, in the small 2-word functions and the 6-word one. The frame addresses (`__addr_2`, `__restoreBase_8`, `__restoreBase_10`, `__addr_3`, `__restoreBase_23`) and word counts stay as they are. The `JumpCycles` calls right after each pop, and the early-return check against `__retFlag`, aren't touched. In one other file `JumpCycles(R15, thumb: ...)` keeps its named argument. That's a different method where the name really is about the instruction set, and I should leave it alone rather than sweep every `thumb:` blindly.

All other callers need the same treatment. Pushes that omitted the flag get `true`, the `shouldRecord: true` push gets `true`, and the pop in `Original` that omitted it gets `false`. More files call this helper than the ones I've listed. I'll rely on the compiler once the argument is required, and I'll also check the code emitter so new output writes the positional bool rather than `thumb:`.

For tests, I want one that pins down the cycle delta for a push and a pop of the same size at the same base. Each should produce the expected `Scheduler.Cycles` change for its direction, so swapping `true` and `false` shows up as a failure. A build-level check that no call site uses a named third argument or omits it would catch regressions in the generated output. It's also worth confirming that functions which previously relied on the default now see the same or the intended refund, since their totals may shift.